On Mono, the tests that open a record or press MDIParent1's print, new or open buttons have to work around the loading window. Each step is wrapped so that it holds the X11 driver's internal lock, then waits for the loader to appear and close. This is fragile, slows every step, and depends on Mono internals. The program should not show the loader at all under Mono, so these steps can be called directly. Separately, a missing report file should be shown in the report window itself rather than in a message box.

Today every print test goes through a helper, `BehindLoader`. It looks up `System.Windows.Forms.XplatUIX11` by reflection, reads its private static `XlibLock` field and runs the step inside a `SyncLock` on that object. It then polls every 10 ms, for up to 10 seconds, until a `LoaderForm` shows up among the open forms. Finally it calls `program.WaitForLoader`, which pumps messages until the loader is gone. `OpenPrint`, the voucher test, the quotation test and the bill-type print test all route `openfile` and button clicks through it. `TestProgram` has its own version of this, `ClickBehindLoader`, and `OpenMode` and the bill tests call `WaitForLoader` too.

The cause is the loader itself. Mono's X11 driver shares one X connection and one modality among all threads. A loader on a second thread can take the X event that the UI thread is waiting for, and the UI thread then waits for ever. A modal loader also disables the UI thread's forms, so their Close does nothing. The current Mono path in `ShowLoaderForm` already works around this by posting the loader to the main thread with `CloseForm` set. Even so, the tests still have to wait for that form to open and shut. The simplest fix is for `ShowLoaderForm` not to show the loader under Mono at all.

Once no loader appears, the polling loop in `BehindLoader` would spin its full 10 seconds on every call for nothing. Holding the driver's lock would also have no purpose. So I am deleting the helper and calling `mdi.openfile()` and `PerformClick()` directly. I prefer this to keeping a thinner wrapper "just in case". A wrapper that reaches into a private field of the Windows Forms assembly breaks if Mono renames it, and it hides the fact that the steps are now synchronous. `WaitForLoader` and `ClickBehindLoader` in `TestProgram` go for the same reason, along with their calls in `OpenMode` and `NewBill`. I am also moving the open-file dialog chooser into `FormDriver`. That way the bill and rate-book tests share one version, which first types the folder and then the file name, because Mono's dialog may start in a folder that no longer exists.

The missing-report test changes in meaning. At present it expects the report window to have no rows in `report(1)` and one driver message naming `Rpt_Missing.rdlc`. The wanted behaviour is that the error appears in the window itself. The test should expect a single row whose `Error` column contains the file name, and no messages at all. I am renaming it `AMissingReportFileIsShownInTheReportWindow` to match. The print code that builds that data still needs a look to make sure it fills an `Error` column instead of raising a message box.

There are some edge cases to check. One test clears `Driver.Messages` after `openfile` and then expects exactly one "Register" message from the print click. That still holds, since the click is now a plain synchronous call. The quotation test reads `frm_graph` straight after `openfile`, and the voucher test reads `frm_Voucher` right after a direct `btn_New` click and `openfile`. Both depend on the work being done by the time the call returns, which is true once nothing runs on another thread. The reflection imports in this file may become unused, and I should check them.

The tests should pin down three things. First, opening and printing work under Mono with plain calls and finish promptly. Second, `OpenPrint` finds exactly one `frm_Print`. Third, the missing report file is reported through the report window's data and not through a message.